In the helper that strips an archive extension from a file name, the loop variable is called `tar` even though it iterates over every archive suffix (zip, 7z, rar, gz and more). The name misleads readers. Rename it so it reads as a generic extension, with no change in behaviour.

The method first tries a regex match. If that fails, it lowercases the name and walks a fixed array of archive suffixes, with compound ones such as ".tar.gz" placed before ".gz", as the comment notes. It returns the name minus the first suffix that matches at the end, provided the name is longer than that suffix. If none match, it falls back to cutting at the last dot. The loop variable is named `tar`, which reads as if only tar suffixes are handled, yet the array covers ".zip", ".7z", ".rar", ".alz" and the plain compressors too. I'll rename it to `ext` in the loop header and both uses in the condition and the substring call.

The suffix list, its ordering, the case-insensitive `EndsWith` against `low` and the length guard all stay as they are. The rename is local to the loop, so nothing else needs updating. Existing tests of suffix stripping, for example that "foo.tar.gz" becomes "foo", should still pass unchanged.